When rebar is regenerated, document updating is not reliably suspended for the whole pass. The suspension object is created and dropped right away, so whether updating stays off depends on object lifetime. Updating should stay suspended through deletion, creation and saving of bars, then resume once generation finishes.

In GenerateRebar the code calls new SuspendUpdating(this.document) as a bare statement and discards the result. The comment already says the effect depends entirely on the constructor. If SuspendUpdating only restores updating when it is disposed, then updating either stays off after the method ends or resumes at some arbitrary finalization time. Nothing ties it to the deletion, path building, progress hiding and SaveRebarData steps that follow. I'll wrap the body, from the RunContext check through SaveRebarData, in a using block. That way suspension covers exactly this pass and ends deterministically, even if an exception is thrown part way.

An explicit Dispose call at the end would miss the exception path, so I'm using a using block instead. The same undisposed-instance pattern appears in the pile cap, wall and wall corner generators, and they need the same scoping. I'll leave the code inside the block unchanged. A test should check that updating is suspended while bars are deleted and created, and that it is active again after GenerateRebar returns or throws.